Many test fixtures add a mock player to the test network the same way: build an InjectorDevice, add its services on the network thread, then add the device to the network. This is repeated in many places, and the copies can drift apart. The wanted outcome is one shared way for tests to do this, with each fixture calling it.

In this fixture, AddPlayer creates an InjectorDevice for aUdn with an empty location. Inside iNetwork.Execute it adds a ServiceProductMock and invokes the optional aServices callback, then calls iNetwork.Add and returns the device. The same three steps appear in most of the other Kazoo tests. I'm moving them into a TopologyNetwork extension, AddDevice(aUdn, aAddServices), next to the existing CreateProxy extension. It keeps the order exactly: services are added on the network thread before the device joins the network, so watchers never see a device with no services.

Here the lambda still assigns the captured product, and aProduct is set after the call returns. That works because Execute runs the action before returning, so product is filled in by then. AddPlayer now returns the device that AddDevice hands back rather than a local. Callers' behaviour should not change, so the existing tests in this fixture are the check. Any other fixtures that still build devices by hand will need the same conversion.